The song tree test only checks that clicking a node plays a song. It does not cover the tree used as a selector. Checking a group's box should check every song under it, and checking or clearing all should work too. Today that behaviour can break without any test noticing.

The existing test builds a SongDatabaseTreeView over a small database. It calls OnNodeMouseClick by reflection and asserts that the current song becomes "Autumn". Nothing exercises IsSelector mode, even though that mode is how other parts of the app probably pick sets of songs by ID. I want to extend the same test rather than write a new fixture, because the database and the tree are already set up there.

The new part sets IsSelector to true and rebuilds with UpdateList sorted by Artist and with empty filters. It then checks the second top-level node. CheckedItems holds GUID strings, so I turn each one back into a title through db.GetSongTitle and sort the titles before comparing. That way the test does not depend on the order the tree yields them. The expected pair, "Harbor Lights" and "Morning Rain", relies on the fixture's artist grouping. Last, CheckAllItems(true) should give a count of 3, and CheckAllItems(false) should leave the list empty.